The swap-that-matches test checks only the gameplay rules through a synthetic rig. It says nothing about whether a real level, set up the way the level player sets it up over the shipped prefabs and data, survives a matching swap. Effects, views or async steps can throw or hang there and this test still passes. I want the test to drive an actual level end to end: find a valid swap, perform it through the field's pointer input, and confirm three things. The swap costs exactly one move, the field returns to idle once effects finish, and nothing is logged as an error or exception.

Today the test builds a GameplayRig over a hand-written board with a red-collection goal. It calls rig.Swap(1, 3, 1, 2) and asserts on the rig's internal state: the three reds are gone, the pieces above have fallen into place, the goal is completed, turnCount is 1, and rig.errors is empty. That pins down the match and gravity rules well. But it never touches the views, the shipped prefabs, the level data, or the effect playback that happens after a match. Those are the places a real player hits problems, and this test cannot see any of them.

I want the same scenario run the way the level player runs it. That means scene objects for InitReferenceProvider and SceneView, plus a Match3Controller set up with Match3Settings for a real level. Level 1 with seed 1 is enough. The board is unknown ahead of time, so I can't hard-code coordinates. I'll ask Program.FindSwap for a valid swap on contexts.game, then press both cells through fieldView.downHandler.OnPointerDown so the input path is exercised too. Precise tile positions no longer make sense to assert. The observable contract becomes: turnCounter.turnCount is 1, the state is Playing, and game.isFieldIdle holds again.

Several environmental details matter. The host resolves its Unity root and data location from SHERLOCK_UNITY_ROOT and SHERLOCK_UNITY_DATA. I'll point the root at a fresh temp directory and the data at the game's Data folder, found relative to the test source via CallerFilePath. That should be stable wherever the repo is checked out, though it ties the test to the folder layout. Awaited tasks in the game return to the thread that started them, so I'll run the whole scenario on a dedicated thread and join it. Posting continuations onto the xunit worker would be fragile. The game's timers read the wall clock, so frame counts are meaningless for waiting. I'll pump EngineLoop.RunFrames(1) until the field is idle or 60 seconds have passed. I'll wait for idle both before the swap, since the level intro must finish, and after it.

Errors are the other half. There is no rig.errors here. I'll capture Console.Error into a StringWriter and fail on any line starting with "[Error]" or "[Exception]". This probably relies on ULog writing to stderr with those prefixes, which I still need to confirm. Because the controller may replace the logger, I'll save ULog.GetLogger() and restore it afterwards.

Cleanup has to be thorough, because the other tests in this class still use GameplayRig and share process state. In a finally block I'll restore stderr, the logger, and both environment variables to their saved values, including null, and delete the temp root. Inside the thread I'll dispose the controller and destroy every root GameObject, found with FindObjectsOfType<Transform>(true) filtered to parentless transforms. Then I'll run one more frame so the destruction takes effect, and reset Contexts.sharedInstance so later tests get clean contexts.

One edge case: if the 60-second deadline expires, the loop simply exits. The idle assertion then fails with a clear result instead of hanging the run. If FindSwap returns nothing usable the test will throw, which is also the right outcome. The test now pins down three things: exactly one move spent, a return to idle, and a clean error log. The rule-level details stay covered by the remaining rig-based tests, such as the no-match swap being taken back.